When the quick query and the income report are opened, their month pickers should start on the current month, and querying at once should return this month's figures without the user first re-picking the month. The period should be right from the moment the screen appears, and a test should guard this.

The test I am adding records an income of 250 for now, shows UCQuickQuery, and switches tabControl1 to index 2. It has to do that because the date pages on that tab load only when the tab is first shown. Then it checks that the month button for the current month in the textBoxIncomeTrendTime UCDatePage wears the selectedButtonSkin. Pressing RunSecondQuery_Click should then give "250" in labelEx1. For UCIncomeStatis, the DatePage's SelectedMonth should equal now.Month, and BtnMonth_Click should show "250" in lblSumIncome. So the intended outcome is that both screens start on this month and a query run without touching the pickers covers it. Anything that currently gets in the way of that probably needs a fix in the date page or screen setup, and I still need to look at where.

I go through the UI with Ui.Press instead of calling the query code directly. That way the test exercises the same handler and the same picker state the user relies on. Checking the button's skin, and not only a stored value, makes sure the visible selection agrees with the period that gets queried. Using DateTime.Now means the test works in any month.